The test seed helpers leave files behind in the system temp folder. Every attachment fixture creates a fresh temp subdirectory that nothing ever deletes, so runs slowly fill the machine's temp area. The seeded client mobile is also random, which makes runs non-repeatable. Fixture files should live beside each test host's data and be removed with it, and the seeded client's mobile should be the same on every run.

Right now `TempFile` is a static helper that calls `Directory.CreateTempSubdirectory("brinomex-rec-")` and writes the content there. The folder belongs to no test, so nothing ever removes it. The documents and clients tests also build missing-file paths under `Path.GetTempPath()`, and one export test makes its own "brinomex-out-" temp folder. I am turning `TempFile` into an extension on `TestHost`. It will write into a per-call `incoming/<guid>` folder next to `h.Paths.Root`, on the assumption that disposing the host probably clears the whole parent folder; I still need to check that. The guid keeps same-named files, such as the `v1.txt` used by two tests, from colliding.

Every caller moves to `h.TempFile(...)`. The missing-file cases switch to a path under `h.Paths.Root`, and the export target moves beside the root too. `ClientAsync` currently builds the mobile as "55" plus `Random.Shared.Next(100000, 999999)`. I am fixing it to "55512345" so the seeded data is deterministic. That is only fine if the client service does not enforce unique mobiles, or if no test seeds two clients; I need to confirm which.